Several callers refer to named pipes by their own names, such as Controller, PJ_AW, GATEWAY, IxritecAPI or EWS, and the client side has no such names. Each should reach the pipe of the server that actually answers it. The PJAW service's app-comm channel also has no pipe yet.

Today the client's Name enum lists only the transport pipes, such as SetDatabase, GetDatabase and ToPJAWDatabaseMonitor1. Callers that know only a role name have nothing to use. Adding those names as new members would give each one its own value, and so a pipe that no server listens on. Instead I make each role name an alias equal to the existing member whose server answers it, for example Controller = SetDatabase, PJ_AW = GetDatabase and IXRITEC = ToIxritec1. I also append ToPJAWServiceAppComm2 as a genuinely new pipe for the names that have no home, such as IxritecAPI, Ews, EWS and RemotingServer.

I append it last so the values of the existing members do not shift. It must sit in the same position in the server and common enums, and the common direction switches need an InOut case for it on both sides. One thing still needs a look. With duplicate values, Enum.ToString may return an alias instead of the transport name. If the pipe path comes from the name text, client and server could disagree, and a test should pin down that each alias resolves to the same pipe name on both ends.